When a test chart print job is submitted to a Kurofune printer, the callback can report a job that is still only queued, or has no status yet, as if it were the final result. The test print should instead wait until the job has actually finished, or until the user cancels, and then report that last status.

After the job is submitted, the code calls krService.GetPrinterStatus once and passes whatever it returns to asynParam.Callback. GetPrinterStatus does its own polling, but it also stops when the job is QUEUED or NONE. TestPrinter does not count those states as finished. So the callback probably often gets a QUEUED status, and the test chart flow reads that as the outcome. I don't want to change when GetPrinterStatus returns, because other callers probably depend on that. I'll put a loop around the call in this one place. While the ErrorCode is SUCCESS and the status is QUEUED or NONE, and the cancel flag is not set, I sleep for a second and poll again.

Edge cases: an error code ends the loop at once and is reported as it is. A cancel set during the sleep stops the loop after the next poll. The callback gets the final status either way. A test should pin down this behaviour. The stub should answer QUEUED or NONE a few times and then a finished state. The callback must get exactly one status, the finished one, and the job must have been polled more than once.